The CDA designer forms are inconsistent. Time-entry date boxes that display "HH:mm" each use a different input format, such as Short, yyyyMMdd, YMD, Both or IfDateAbsentAssignCurrentDate, and each form hard-codes a different FetchMode, such as Automatic, GetCoupled, Load, ExactMatch or PageFetch. As a result, time fields accept and interpret input differently from form to form, and forms load their data in different ways. I want every time box to use one common date input format, and every form to use the framework's default fetch behaviour.

In CdaOperationNorviNexForm, EndTimeVcLibDateBox and BeginTimeVcLibDateBox both show "HH:mm" but take input through InputFormat.Short. The form also sets FetchMode to Automatic. The sibling forms are drifting the same way. Their HH:mm boxes use a mix of Short, yyyyMMdd, YMD, Both and IfDateAbsentAssignCurrentDate, and their FetchMode values include ObjectAndLinksAndAsReferenceAndOneToMany, GetCoupled, Load, ExactMatch, FetchViaCore and PageFetch. Nothing in these forms suggests they truly need different behaviour. The likely cause is copy-and-paste from different templates.

I'll set InputDateFormat to InputFormat.Date on both time boxes and set FetchMode to FetchMode.Default on this form. I'll do the same across the other forms, so every one of them ends up on one format and one fetch mode. I could instead pick one of the existing special values and spread it everywhere, but that would fix some arbitrary behaviour in place. Date and Default leave the choice to the framework. I still need to check what Date means for a box whose display format is HH:mm, and whether any form's load logic relies on its old fetch mode, for example to pull linked or one-to-many objects eagerly. DateTimeFormat, the positions and the sizes stay as they are.

The edge cases are typed input that carries only a time, and the old IfDateAbsentAssignCurrentDate box, which used to fill in today's date. A test should enter a bare time into each of these boxes and check the stored value. It should also open each form with an existing record and confirm that linked fields and list views still fill in under the default fetch mode. One related form also needs its BackgroundImage resource reference to build after this change. That form lives in the PELVETEC.Client namespace but now uses AKUZ.Client resources.